Two bugs in the LIContacten data layer. When saving the Voorbeeld Advies fails because of a bad SQL statement, the user sees a warning, but the method still reports success. Loading the form also fills its fields from the wrong object rather than from the loaded dossier. Failed saves should be reported as failures, and the form should show the dossier's data.

In the save path, a failed save falls into the error branch, which shows the "bewaren niet gelukt (onjuiste sql instructie)" message box. Control then leaves that block and reaches the final `return true`, so callers think the save worked. Probably they go on to close the form or continue as if the data were stored. Returning false at the end of the failure block, after the warning, fixes this without touching the success path. I should check whether other branches in that block have their own early returns. Callers that already check the boolean should then behave correctly.

In the load method, `LIContactenDossier.LaadDataGenerated()` is awaited, but `WritePropertiesToForm` is given `this` as its source. If the properties live on the dossier object, the form gets wrong or empty values. Passing `LIContactenDossier` instead matches where the data was just loaded. A test should check that a failed save returns false and that the form fields match the loaded dossier's values.